The game tests cover moving a stack and ending the turn, but nothing checks the full attack flow that a player actually uses. When a human orders a stack to attack a neighbouring faction at peace and then ends the turn, a real-time battle (not a quick battle) should start. The battle HUD's pause button should freeze it with no casualties while paused, and its play button should let it run to completion. Once it ends, the player should receive a battle report. A regression here breaks the core combat loop, so it needs end-to-end coverage.

The existing test class drives the game through helpers like StartGame, LookAt, Click, Ground and EndTurn, and already checks that a move order brings a stack to its target after a turn. I want the same style of test for attacks. I'll pick the human stack at SPos(80, 100) and the first map stack at SPos(79, 98) as the enemy. I select our stack by clicking its banner, then right-click the enemy's ground square. The enemy is at peace with us, so a confirmation dialog appears. I answer it by notifying a click on "Image Button PaperTick". Then I assert that we are at war and that the stack's DestinationSquare is the enemy's square.

For the turn I won't use the EndTurn helper. Execution may throw up further PaperTick prompts, so I click EndTurn through UICamera.Notify and keep accepting any PaperTick button that remains. After that I run frames until BattleManager.CurrentBattles becomes non-empty, capped at 600 frames so a broken flow fails instead of hanging. The test should pin down exactly one battle, and it must not be a quick battle, since the HUD controls only matter in real-time battles.

To check that pause really freezes combat, I count live soldiers on both sides with a small helper that sums NumLiveElements over each stack's units. I press BattlePauseButton and run 60 frames. Then I expect GameController.IsPaused to be true and both counts to be unchanged. One edge case: if soldiers die before the pause takes effect, the counts are taken after battle start but before pressing pause, so any loss during the paused frames shows up as a failure.

Next I press BattlePlayButton and run frames while the phase is still OrderExecution, up to 3000, so the battle can finish. The end state I want is: not paused, no current battles, and at least one BattleReportMessage among the human's messages. The test needs a using for the Battle namespace. Nothing else in the class has to change.